In the prior forecast table and its Excel export, the year columns are headed with raw internal keys such as "KBS_2025" instead of readable Russian names. The headers should read as budget name plus year, for example "КБС 2025", so exported reports are presentable to users.

Today the prior forecast grid shows column keys like "KBS_2025" straight from the data table, so the Excel export carries those keys into the header row, and the export test expects exactly that row: Код, Наименование, KBS_2025, KBS_2026, KBS_2027. I plan to map each budget abbreviation in PriorForecastUI to its Russian name (KBS → КБС, OB → ОБ, POS → Поселения and so on) and rewrite the caption as "name year". A key only gets the new caption when it splits on the underscore into exactly two parts and the first part is a known budget. Keys with no underscore or an unknown prefix keep their current caption. Code and Name still get their explicit captions.

The export probably takes its header text from the grid captions, so the test assertion on row 5 has to change to "КБС 2025", "КБС 2026", "КБС 2027". The other checks on codes, the 140 value and the merged regions should stay as they are. That confirms only the captions change and the data does not.